Two settings exist in the mod's config but cannot be changed from the Remix options menu. One decides whether held items come along into ripplespace. The other is a multiplier for how long drill crabs keep drilling. Users want both on the menu: a checkbox for the ripplespace option and a slider for the drill duration, and the slider needs a way back to its default value.

The options interface builds each tab as an array of label-and-control pairs. Each row steps `y` down by 30, then tab `AddItems` calls place those arrays. The ripple-related rows end with the "Disable the trail" checkbox, so the ripplespace items toggle fits naturally after it. For that row I copy the same OpLabel plus OpCheckBox pattern, bound to `RipplespaceItems`. Drill crabs are a creature tweak, so their row goes in the misc section after the barnacle row. A plain checkbox layout won't do there: the multiplier needs an OpFloatSlider bound to `DrillcrabDrillDuration`, with its label moved left to x 300 so the slider has room, 200 wide.

A float slider is easy to leave somewhere odd, so I want a reset control next to it. The class already has a method that restores the drill duration from its stored default string. I'll build the label and button with the existing `Resetbutton` helper at the slider's height, keep the button in `drilldurationreset`, and hook `Drilldurationreset_OnClick`. The reset pair is created after the misc array, so I add it to `Tabs[6]` separately. The comment warns that tab indices depend on the order in which tabs are created. A test should check that there are still seven tabs, that every bound control's configurable is registered in the config, and that no configurable is bound twice.